Packing slices into a fixed-size box gives wrong results. The first slice is placed even when it is wider or taller than the box, so an oversized image gets "packed" rather than making the packing fail. The step that tidies duplicate corners can also skip corners or keep comparing one it has already dropped. Packing should reject any slice that doesn't fit, the first one included, and corner cleanup should be reliable.

In `putIn`, the first slice is special-cased by checking `pngs == null`, creating the list and placing the slice at (0,0) with no size check. Later slices are probably tested against the box, but the first never is, so a 50-wide slice in a 40×40 box goes through. I'll initialise `pngs` to an empty list at declaration and key the first-slice case on `pngs.Count == 0`. Then an empty input list leaves a real, empty list rather than null, which the area calculation probably depends on. In that branch I'll return false when `png.rect.getWidth()` exceeds `mWidth` or the height exceeds `mHeight`. Anything that relies on `pngs` being null before the first placement still needs a look.

The corner dedup loop calls `corners.Remove` inside nested index loops without adjusting the indexes. After removing `dst`, the next corner slides into slot j and is skipped. After removing `src`, the inner loop keeps comparing a corner that is gone. So after removing `dst` I'll step j back, and after removing `src` I'll step i back and break. When the x-branch removes `dst` I'll also `continue`, so the y-comparison never uses the stale `dst`. Stepping i back from 0 is fine because the outer increment brings it back. Tests should check that a too-large first slice gives width 0, and that an empty slice list gives area 0.